The EPGU data-access code compares region codes against a bare number, for example checking for 50 in DeleteAndCommit, and uses vague loop variable names like copy. This hides intent and makes the region-specific branches hard to read and maintain. The goal is readable naming with behaviour left exactly as it is.

In DeleteAndCommit for EPGUAttractionStatementView, the special handling for the Moscow region is gated on CurrentUserInfo.Current.RegionCode == 50. The cleanup of EPGUStatementStatus rows matching entity.PguId iterates with a variable called copy, which misdescribes what is being removed. Sibling DAOs and the EPGU helper have the same problems, with names like coll, co and insp and literal 50 checks. I'll compare against RegionConsts.Moscow_50 instead. The name keeps the number visible, so anyone grepping for 50 still finds it. I'll also rename the loop variable to statementStatus.

The literal 76 check just below stays as it is for now. I'm only introducing the Moscow constant in this pass, and 76 can get its own named constant later. Nothing about the queries, the removal set or the branch conditions changes, so existing tests should pass unchanged. A regression check should confirm two things for DeleteAndCommit: region 50 still takes the special path, and all statuses for the PguId are still removed.